The comparison, equality and hashing members of the grammar types (GroundSym, Binding and Result), plus a few related places such as the Gamma printer, are cluttered with casts that do nothing. There are `(int)` wrappers around integer literals, `(object)` detours before ordinary casts and null checks, and the same argument cast again where a typed local already holds it. This makes the tag-ordering and null-ordering logic hard to read and review. I want these members to read plainly, with the same ordering, equality and hashing results, and the same exceptions as today.

Today the members carry a lot of casting noise. The Tag properties of GroundSym and Result return `(int)(1)`, `(int)(2)` and `(int)(0)` where bare literals would do. The null branches of CompareTo return `(object)obj == null ? (int)0 : -1`. The comparer overloads of CompareTo cast `obj` into a local (`obj1` or `obj2`) and then null-test it with `(object)((BasicTypes.GroundSym)obj) != null` instead of using that local. In Binding's `Equals(object, IEqualityComparer)` the argument is bound to `tg` through `as`, yet the fields are read through `((BasicTypes.Binding<a, b>)(object)obj).termValue`. None of this changes what runs. It only hides the real logic, which is tag difference first and payload comparison second, with null ranked below any value.

My plan is to delete the redundant pieces and reuse the locals that already exist. The integer literals lose their `(int)`. The double casts through `object` become single casts. `obj1`, `obj2` and `tg` replace the repeated casts of `obj`. The Gamma printer's `(IEnumerable<string>)(object)g3` becomes a direct cast. Probably g3 is an F# list that already implements that interface, so the cast is a plain reference conversion. I would rather remove the noise than add helpers or restructure the comparisons. The point is readability with identical behaviour, and any larger refactor would make the semantic review harder.

One risk needs a real check. `(object)obj == null` compiles to a reference comparison. Plain `obj == null` picks up a user-defined `operator ==` if GroundSym, Binding or Result declares one. The same applies to `obj1 != null` and `obj2 != null`. Before I drop those `(object)` casts, I need to confirm that none of these types overloads the equality operators. I expect they do not, since equality goes through the Equals overloads, but if one does, that cast has to stay.

Other edge cases seem fine. In the `CompareTo(object, IComparer)` overloads, the cast into `obj1` or `obj2` already happens before any null test. So a wrong-typed argument still throws InvalidCastException at the same point, and a null argument still casts to null and reaches the `return 1` branch. Using `tg` inside Binding's Equals is sound because that code only runs under `tg != null`, and `tg` is the same reference as `obj`. The `this != null` guards and their unreachable else-branches stay as they are. The comment there already explains them.

The same kind of cleanup belongs in ChoiceCompatibility. There, `(NowCheck)(object)this` and similar double casts in GetHashCode and Equals become direct downcasts. The GetFreshEnumerator bodies lose their interface cast and the typed nulls passed to the ChildBindingSeq, ChildBindingSeqAlt and MaxCompatPairs constructors. Untyped nulls are only safe if each of those classes has a single constructor with that arity, so no overload becomes ambiguous. I need to check that. The interface cast can only go if each class implements the matching IEnumerator, which the compiler will confirm.

Tests should fix the observable results. CompareTo should give 0 for two nulls, -1 for null against a value and 1 for a value against null. Result should keep its tag ordering of Yes 0, No 1 and Error 2. A GroundTerminal and a GroundNonTerminal should compare as unequal even when their items print the same. Binding equality should still require both term and type to match. Equal values should still hash alike under a comparer. Passing a wrong-typed object to the comparer overloads should still throw.